The Clone overrides in the RPN parameter classes, including EnumerableParameter and ConstantExternalArray, assign the new copy to a temporary variable and then return it. The extra local adds noise. Tidy these methods so they read directly, with cloning behaviour exactly as it is today.

EnumerableParameter.Clone builds a new EnumerableParameter from base.Clone() cast to RpnParameter, stores it in a local called ret, and returns it. ConstantExternalArray.Clone does the same with an object initializer: it copies inited, isConstant and the other fields, clones constAr, and takes a fresh enumerator from the cloned-from array. There is also a stray blank line before the return. The local does nothing, so I return the constructed object directly. This is purely a readability cleanup. It probably belongs to a wider pass over similar methods in other files.

The initializer contents stay the same. That includes the existing choice to take ienum from this.constAr rather than from the newly cloned array, and I am not revisiting that here. Order of evaluation is unchanged because the initializer still runs before the return. Existing tests on cloning should pass untouched. If any exist, they should still confirm that a clone is a distinct instance with the same field values and its own copied array.